Two identifiers in the FloodMagnification forms code are misspelled. The open-file dialog for the typical flood data file and the method that refreshes design flood values in the grid both carry typos. The names should be spelled correctly so the code is easier to read and search, and behaviour must not change.

The designer file declares the OpenFileDialog field as oFDTpycalFloodFile and creates it in InitializeComponent. The form's btSelectFile_Click handler uses it to show the dialog and copy FileName into tBDataFile. In another form, the private method UpdateDesingFloodInDGV(int floodIndex) is called from the scrollbar update path with hScrollBarSelectDataPoint.Value. I want to rename these to oFDTypicalFloodFile and UpdateDesignFloodInDGV.

In the designer I update both the field declaration and the assignment in InitializeComponent. I also update every reference in the code-behind, so the handler and the caller still compile. The designer probably also sets properties on the dialog elsewhere in InitializeComponent, such as a Filter or FileName. Any such lines still need a look and a rename, and so does any resx entry keyed to the old name. Both members are private, so nothing outside their classes should break. A clean build is the main check. After that, a quick manual run should confirm that choosing a file still fills tBDataFile and that moving the scrollbar still updates the grid.